At startup the application tree shows only "Adapters" and "Preferences". Adapters that are actually present, such as serial-port devices of the LORBETOR4000 or ELM families, do not show up anywhere until the user goes looking for them. The app should detect the connected adapters when it launches. Each one found should get its own node in the tree, placed between "Adapters" and "Preferences", showing the device's interface page. Its button on the first page should turn green. This tells users right away what is connected and spares them a manual search.

The startup test asserts that the tree has exactly two nodes, "Adapters" then "Preferences". It asserts that the first page's FlowLayoutPanel holds 12 buttons and that node 1 hosts the PreferencesPanel. The hint test also finds the advancedModeCB checkbox by indexing node 1. Once startup detection adds one node per adapter found, both tests break. The preferences node is no longer at a fixed index, so I want it addressed as the last node instead. That stays correct however many adapters the test environment reports.

For the startup test I pin down the full expected node list. It includes the two serial-port device nodes, "Serial Port device LORBETOR4000 and Compatible." and "Serial Port device ELM and Compatible.", in that order before "Preferences". I check that node 2 hosts an InterfacePanel and node 3 the PreferencesPanel, and I keep the check that the first node is still selected. Detection should not steal the selection. The button count stays at 12, but I now collect the buttons into a list so I can look at individual ones by Name. The ElmScan5BT button should be Color.Green, meaning the found adapter was registered with the first page. Tactrix20BT should not be green, which shows the coloring isn't applied to every button.

This relies on the test fixture exposing those two serial devices during start(). How the fake ports are provided in the test setup still needs a look. I'm deliberately not asserting node 1's panel type. The detection code decides the order of the two device nodes, and the exact text list already fixes it.